The card preview image cache key ends in a bare literal 1, which is meant to tell preview images apart from child-section images whose keys end in 2. Nothing ties that number to what it means, so keys could collide if someone picks a suffix by hand. The suffix should come from one shared, named definition of image kinds.

Today the preview image for a card loads through LoadImageAsynchronously with a cache key built from abstractCard.Id, abstractCard.Version and the literal 1, targeting SectionWideRowWidth/2 by SectionWideRowWidth/3. The comment says the trailing 1 keeps preview keys apart from child-section keys ending in 2. That separation depends on everyone remembering which number means what. I want an ImageType enumeration with a Preview member, cast to int, so the key carries its meaning. The int cast matters: concatenating the enum directly would put its name into the string instead of its number. It would change every key and make existing cache entries miss.

Preview has to keep the value 1 so that keys stay exactly as before. The child-section code that appends 2 probably needs the same treatment, and that needs a look. The comment above the call stays correct as long as those values hold. A test should check that card 12, version 3 still gives "12 3 1".